In the graduation report table, a component with no matching graduation shows the coefficients computed for the previous component instead of empty values. It should report NaN coefficients so that the values on each row belong only to that component and nobody reads borrowed numbers as real results.

The row-building loop shares two arrays declared before it, factors and eqFactors. At the start of each pass it sets all four eqFactors entries back to true, but factors stays as it is. A component that matches no graduation therefore carries the previous component's calculated coefficients into its row. Only the first row, or rows before any calculation has run, correctly get NaN. The existing comment even documents this carry-over as the current behaviour.

The smallest fix that fits the existing pattern is to reset all four factors entries to double.NaN next to the eqFactors reset. I keep the shared arrays rather than allocating new ones each pass. Whatever later reads factors probably only copies values into the row, though I'd check that. I also update the comment so it states the new behaviour. A test should build a report in which a matched component comes before an unmatched one and assert that the unmatched row has NaN in all four coefficient columns.